The list-ID cache lookup in the SharePoint connector is hard to follow. In GetListIdFromRepCache and AddListToDic, the local variables are called str, str2 and flag, which say nothing about what they hold. A maintainer reading the cache path has to trace every assignment to tell the value found in the cache from the value that gets returned, or to see what the boolean means. The variables should have names that describe their roles, so the code reads clearly for whoever works on it next. Behaviour must stay exactly the same.

GetListIdFromRepCache looks up siteUrl in m_dicListIds. If that site's inner dictionary contains strListUrlName, it reads the value into str and copies it to str2. Otherwise it calls AddListToDic. On an exception it logs and sets str2 to empty. It returns str2. So str is the value read from the cache and str2 is the list ID that comes back. In AddListToDic, flag becomes true only when m_dicListIds already has an entry for siteUrl. It is later checked as !flag to decide whether the site's dictionary still needs adding to the outer cache. It really means "this site is already cached."

I rename the three locals to cachedListId, listId and siteCached. These names say what each one holds, and they don't shadow anything nearby. A bigger cleanup is tempting. I could drop the intermediate copy, or replace the ContainsKey plus TryGetValue pair with a single TryGetValue. That would change the control flow, though, and this task is only about readability. I'll leave the structure alone.

Every variable is local, so nothing outside these two methods is affected and no callers change. I have to rename every use, including the !flag check deeper in AddListToDic and each assignment in the catch and else branches. Missing one would not compile, so the build catches it. Tests should confirm the results are unchanged: a cache hit returns the stored ID, a miss fills the cache, a site not yet cached gets added to m_dicListIds, and an exception returns an empty string.